The fight scene never builds a route map. A run starts with no locations to choose from, because the map code only throws not-implemented. Each run should generate its route for the current world and show it. An adventure with a fixed seed should always give the same route, and any other run should get a random one.

Right now MainGameplay.Start only copies the saved run effects from SaveManager. Nothing creates a GameHistoryManager, and nothing ever asks for a route. GameHistoryManager.ShowMap and ClickNextLocation just throw. So I'm implementing those methods and adding a StartRun(seed) entry point that generates the route with GameHistoryGenerator and shows the map. MainGameplay has to call it. It adds the component in Start, before the save block, so that when a run save exists, CurrentWorld can be set from its WorldIndex before the route is built.

The seed comes from AdventureManager's CurrentAdventure. An adventure's own Seed is used unless it is -1. Both a missing adventure and -1 fall back to Random.Range(0, int.MaxValue). That way curated adventures stay reproducible and testable. A test should start the scene with a fixed seed and check that the shown route matches GenerateRoute(0, seed), with consistent previous and next links.